In the ChatPointX models, PersistentDynamicObject builds its persistence object in a local variable called `projeto`. The name is a leftover that says nothing about what the object holds, and it confuses readers. The method should read clearly, with its output unchanged.

PersistentDynamicObject creates an ExpandoObject, sets a fixed group of snake_case-style members from the model's properties, and returns it. Those members are field_name, companyId, seq, search_key_groupid, searchkey, value_type, data_type, format, field_length and is_multiline. The local holding it is named `projeto`, which appears unrelated to this model and hides that the object is simply the payload handed to persistence. I rename the local to `payload`. I do not rework the method into an anonymous type or a dictionary, because the dynamic ExpandoObject shape is probably what the calling persistence code expects.

The member names and the property each one reads from must stay exactly as they are, since the callers depend on those keys. That includes the mixed-case `companyId`. A local rename cannot reach outside the method. No other files change alongside this one, so none need a look for consistency. A test should pin down that the returned object has the same ten members with the same values as before.